Each task pane in the SlideFab task pane instance (slides and shapes, automation, input/output, preflight) saves whether it is open as a presentation tag, so the pane can open the same way next time. Today every call turns the Boolean into text by hand before writing the tag, and each call site has to remember to do it the same way. I'd like the pane visibility to be handed to the tag writer as a plain value, so that turning it into text happens in one place. The stored open state must still read back correctly, including in tests that seed these tags from typed values.

When a pane's visibility changes, each of the four VisibleChanged handlers does three things. It syncs the matching ribbon toggle, for example TBSlidesShapes or TBAutomation. If a presentation is open, it calls PowerpointFunctions.WriteTag with a tag such as SLIDEFAB_PANEOPENSTATEPREFLIGHT and the value Visible.ToString(). That puts the formatting choice at every call site. The test support is moving the same way: the AddInRun helpers now build tags from object values through AsTags. AsTags writes an enum as its number and anything else through ToString. A Boolean there comes out as "True" or "False".

My plan is to pass the Boolean Visible directly in all four handlers. The conversion to text then belongs to WriteTag, or to VB's own conversion. I still need to check which WriteTag signature or overload the Boolean resolves to. If it takes a String, the implicit conversion of a Boolean gives "True" or "False", the same text ToString gives. That only compiles if Option Strict allows it, so I need to confirm the project setting or provide an overload that accepts the value. If WriteTag takes an Object or has a Boolean overload, I have to make sure it formats the value the same way the code that reads these tags expects. Otherwise pane state saved in existing presentations would stop restoring.

I'm not choosing the other obvious route, which is to keep ToString and add it to every new call. That leaves the formatting spread across call sites, and it doesn't match the typed-value style the tests now use.

Edge cases: the handlers still skip the write when Pres is Nothing, and the ribbon checkbox update doesn't depend on the tag. Other callers of WriteTag that pass strings must keep behaving the same. A test should toggle each pane with a presentation open and check two things: the tag text matches what the restore path accepts, and a presentation seeded through AsTags with a Boolean restores the pane as open.